Resetting a device from the device overview only works when the device is already connected. An SNI4 whose connection has not been opened yet gets no reboot, even though it has a reboot link. Reset should reach the device even when its connection is not yet open, so users can reboot any listed unit.

Today `ResetDevice` goes over every link whose name ends in "ACT_REBOOT" and sends a write message for each through `Connection.SendMessage`. It never checks whether the connection is open. A device that has a `Connection` that was never connected probably fails to send, and the method returns false. I want the reset to open the connection itself when needed: if `Connection` is non-null and not `Connected`, call `Connect()` first. A null connection still yields false, and a device without reboot links still sends nothing.

I could instead make callers such as the overview's reset button connect first. Doing it in the base method covers every subclass and caller in one place. Whether the result of `Connect()` needs checking is a fair question, but a failed connect should just make `SendMessage` return false.

The test should reset two devices from the overview: an Sni that is connected up front, and an SNI4 that is not. It should check that each simulated unit receives its own reboot link.